Conditionals across the OBNETO components, including the companion's FixedUpdate, store each condition in a throwaway local such as flag, flag2 or istimeStoped and then test that local on the next line. This makes the logic harder to read and review. The conditions should read inline, with behaviour left exactly as it is.

In FixedUpdate the companion first checks whether Jotaro.data.targetMainRig is non-null. It then checks that the Jotaro component's IstimeStoped is false, and then whether the distance between the target's main rig and Jotaro's main rig is under 7f. Each result goes into a bool and is tested once on the next line. Those locals are never reused, so they add noise and nothing else. I'll put each expression straight into its if. I don't want to rename the locals to clearer names instead, because that still leaves two lines per test. The same pattern runs through the other OBNETO files, so they get the same edit.

The order of evaluation, the null check coming before the Distance call, the 7f threshold, and the time-stop comment all stay the same. I'm only moving each expression into its if, so nothing changes the result or any side effects. That means no new test is needed. Existing behaviour only needs to stay the same: punching goes on within range and is left unchanged during a time stop.